The key-filter query builder in this repository creates its own database parameters by hand: it makes each one, names it "@p" plus the current parameter count, sets its value and adds it to the command. This repeats parameter handling the data-access layer already provides. Parameter creation should go through that common path so naming and value handling match the rest of the code.

Right now the lambda that builds each "(col = @pN AND ...)" group calls command.CreateParameter. It names the parameter "@p" plus command.Parameters.Count, assigns values[index], adds it to the command, and returns "column = name". The filters are joined with " OR " and appended after " WHERE " to the query. It works, but it is ad hoc. It probably skips whatever the shared helper does, such as null-to-DBNull conversion or type handling.

I'll use DataAccessAdapterBase.AddParameter(command, values[index]) from SD.LLBLGen.Pro.ORMSupportClasses. That needs the using directive. I'm assuming the helper returns the parameter name, because the expression concatenates it straight into "column = ". That return value, and how the helper names parameters, still need checking. The names must stay unique across every key tuple. A test should run a multi-column, multi-row key set, including a null value, and confirm the right rows come back.